After disconnecting and reconnecting the helper, real-time verification events from the device are not reliably delivered through ReceiverRTLogRecord. Each verification on the device should reach subscribers exactly once per record with the correct employee ID, IP, verify mode and time. Calling Get again must not deliver the same records a second time. Integrations that track attendance live depend on this.

Connect currently calls Connect_Net and sets StateConnect to Connected, but it never asks the device to push events with RegEvent. So after a connect the SDK probably raises nothing that reaches ReceiverRTLogRecord. The constructor only stores the logger. Wherever the sdk event subscriptions (OnVerify, OnAttTransactionEx and the rest) are made today, I need to check whether that code runs once per connection. If it does, a disconnect followed by a reconnect would attach the handlers a second time and deliver each event twice.

My plan is to subscribe every sdk event once, from the constructor, through a SubscribeSdkEvents method. Connect then only calls RegEvent(dwMachineNumber, 65535) after Connect_Net succeeds. I am not subscribing inside Connect, because that is exactly what would double the handlers on reconnect.

The test has to disconnect and reconnect before it fires two Verify calls on the sdk. One verify seems to produce two records: one with VerifitionMode null and one carrying the mode and time. So the test should assert the timed records exactly, along with the ID sequence 11, 11, 12, 12. A second Get must leave the count at 4.